Some local variables in the world item spawning code have names that say nothing about their purpose. One is a misspelled `_bCreatGold`, and the other is a bare `_r` that controls whether the next coin in a gold column goes to the side. A reader has to trace the logic to work out what each flag means. They should be renamed to say what they mean, with no change in behaviour.

In the item drop path, `_bCreatGold` holds the result of a non-short-circuit `|`. It is true when `5 > Random.Range(0, 10)` or when the player state is `PLAYER_STATE.BOOST`, and it decides between `EnemyGoldeCreat` and a random item. Inside `EnemyGoldeCreat`, `_r` starts false. After each center coin it is set by a coin-flip roll. When it is true, the next coin is placed at x ±0.4 and the flag is cleared. The center branch alone raises `defaultYPos`. The leading underscore suggests a field even though both are locals, and `Creat` is a typo. I am renaming them to `bCreateGold` and `sideNext`. `sideNext` says exactly what the flag means: the next coin goes to the side.

This is a rename only. The `|` operator stays as it is, because swapping it for `||` would change whether `PlayerManager.Instance.State` is read when the roll already succeeds. I am also leaving `EnemyGoldeCreat` and `CreateGoldCurrPosition` alone, since method names may be referenced elsewhere and would need a look first. The same cleanup is going into `PlayerManager` locals. No test needs to change. A quick check that drop and coin placement behave the same for a fixed random seed would confirm nothing shifted.